The routine that loads a stage, clicks through the opening dialogue, waits for the text panel and wakes the player is copied into several test classes. New piece tests need the same start, with extra level pieces built into the scene. Each test class should get this start from one shared place.

Right now LevelTests has its own private Awake. It calls Play.Begin with only the scene name, clicks through the dialogue, waits up to 3 for "Text-Panel" using Play.Find, and then wakes the player. MenuTests' J5 repeats the same four steps inline, but it passes its Build to Play.Begin. So the two copies already build the scene differently. The new piece tests need a third variant that adds a test's own pieces to stage scenes. A third copy would let these drift further apart.

I'm moving the steps into a shared static Awake that takes an optional pieces action. It builds the scene through MenuTests.Build and invokes pieces only when the scene name starts with "sn_Stage". The wait uses GameObject.Find. LevelTests' Awake then just forwards the scene name, so its tests keep their current call sites. Those tests now load through MenuTests.Build where they used the default setup before, so I need to check that they still pass. A test should confirm that J7 still reaches the HUD after waking.